Energy regeneration loses progress toward the next point. When several regen intervals have passed, the player gets the whole points, but the saved timestamp jumps to now, so the partial time already spent toward the next point is thrown away. Offline or backgrounded players end up with less energy than they should. The wanted outcome is that leftover time carries over into the next regen interval. The stored timestamp should also be kept current when regeneration stops.

Right now, when elapsedSeconds covers one or more ENERGY_REGEN_RATE intervals, the code works out remainder and totalEnergyRestored. That part is correct. The bug is that it then saves the current epoch as the new reference point. The remainder seconds are already counted toward the next point, so storing "now" discards them. Every regen tick or app resume therefore loses up to one interval of progress. I'll save epoch minus remainder instead. That puts the reference back to the end of the last whole interval, and the partial progress survives to the next check. Subtracting the remainder is simpler than storing a separate leftover value. The UI class that mirrors this logic has the same bug and needs the same change. It should also go through AddEnergy rather than setting Energy.Value directly.

In the else branch, where the timer is disabled and the button is made non-interactable, I also want to persist the epoch. I'll store timeKeeper.GetEpoch() so the saved value is explicitly written at that point. Exactly what GetEpoch returns still needs a look, to confirm it is the intended reference there. A test should pin down the carry-over: simulate an elapsed time of a few whole intervals plus a fraction. It should check the energy granted equals the whole count. It should also check the saved epoch equals now minus the fraction, so the next point arrives after only the remaining seconds.